In the label template designer, if a template is opened and then a layout file is imported and saved, the save overwrites the template that was opened before. An imported layout should instead be saved as a new template, and the opened template should stay unchanged.

The import handler builds a new XtraReport from the chosen file. It sets DisplayName to the file name and opens the report in ReportDesigner1. It never touches dtemplate_main, so a record left over from an earlier open is still current. The save path probably checks that field to choose between updating and inserting, which is why a plain save overwrites the last opened row. The fix is to set dtemplate_main to null as soon as the file dialog is confirmed and before the layout is loaded. The save then treats the imported layout as a new template. Resetting inside the OK branch means a cancelled import leaves the current template alone. I also rewrite the existing comment that describes the overwrite, since it will no longer be true.

The test extends the existing template scenario. After opening 小盒标签, it closes the designer, imports a temp .repx file, and enters the name 导入标签 in the UIEditForm prompt. That this prompt appears for a new template is something I still need to confirm in the save code. After saving, it checks that dtemplate holds exactly one 导入标签 row and that 小盒标签 still has DisplayName 小盒标签 in its data.